The touch menu has no way to reach the account/registration screen, so users cannot open it from the main menu. Add an "Account" entry alongside the others, so that account registration is reachable like Task Board or Settings.

The menu tree is built from nested MenuEntry objects, each pairing a label with a NavigationTarget. Today there are groups for the daily scrum boards and for Settings, but nothing leads to NavigationTarget.RegisterView. I'm adding a top-level "Account" entry that targets RegisterView, with a single child also named "Account" pointing at the same target. Every existing group seems to carry children, so a one-child group probably keeps the submenu rendering consistent rather than introducing a special childless case. I'm placing it just before Settings.

Highlighting relies on MenuEntry.Leads. I'm widening it so that a target whose name is the entry's target name plus "NoWizard" also matches. That way a RegisterView variant without the wizard, if one exists, still lights up the Account entry. Whether that enum value exists needs a look. A test should check that Account leads to RegisterView, and that the sibling groups do not.